The converter that turns StanForD 2010 version 3.4 product definitions into 3.3 definitions has enum switches whose case labels do not match the schema's real enumeration members. It uses placeholder-looking names such as none, Down, Undefined, tobs, tubs, green and under in place of the standard's descriptive values (Top, Midpoint, Numberoflogs, Buckalways and so on). The mapping for diameter and length class adjustment, distribution, limitation, volume, product condition and bucking criteria should name the real values on both sides. Valid 3.4 files must convert faithfully, and unknown values must still be rejected.

In its product definition section, the 3.4-to-3.3 converter maps each enum field with an explicit switch that copies a V3p4 value to the matching 3.3 value and throws ArgumentOutOfRangeException in the default branch. The fields are DiameterClassAdjustment, diameterClassCategory, LengthClassAdjustment, DistributionCategory, LimitationCategory, LimitationResult, VolumeDiameterAdjustment, VolumeDiameterCategory, VolumeLengthCategory, ProductCondition and the product matrix BuckingCriteria. The design is sound. The case labels are the problem: they name members like none, Down/DOWN, Undefined, notLimited, theSame, over, tobs, tubs, butt, green, under, and defect names such as StemBend or KnotQuality for the limitation category. None of these matches the StanForD vocabulary. The limitation category is really about quantity or volume per product, per diameter class, per length class, or per cell and species.

The cause is that these names do not fit the schema enum types, which probably now carry names taken from the standard's value descriptions. Examples are DiameterClassAdjustment1/2, Top and Midpoint, Numberoflogs and Volumeoflogs, Measureddiameterinmm, and the long Productionisstopped… and Forbiddentobuck… members. The sibling converters for 3.5, 3.6 and 3.1 are getting the same treatment, with adjustment members renamed to DiameterClassAdjustment1/2 and LengthClassAdjustment1/2, so the generated types clearly follow one naming scheme. I still need to check each enum type to confirm every member I reference exists with exactly that spelling on both the V3p4 and 3.3 side, including BuckingCriteriaType, which is referenced by its full V3p3 namespace.

I considered replacing the switches with a cast through the underlying integer, or a parse by member name. I'm keeping the explicit switches. A numeric cast silently depends on member order matching between versions, and it would let unmapped values through instead of throwing. The comments here and in the sibling converters say on purpose that an unlisted value aborts the conversion. A name-based parse would break the moment the two versions spell something differently. The explicit mapping is verbose, but it makes each correspondence readable and reviewable.

Some cases already use correct names and stay as they are: Nolimitation for the category, Noaction for the result, and Measureddiameterroundeddownwardstocm plus the remaining VolumeDiameterAdjustment cases after it. The fix is limited to the mislabelled cases. VolumeDiameterCategory is only mapped through its .Value inside its own guard, and BuckingCriteria is switched on even when its Specified flag is false. That means a default-valued field still has to hit a real case or the conversion throws. This makes the first member of each enum matter, so I should check that Nolimit is a valid default for BuckingCriteria.

The comments that describe accepted values need to change with the code. "Only none and Undefined are accepted" should name Top and Midpoint. The limitation-result comment should talk about no action or one of the two production stops instead of none, notLimited or Undefined. Otherwise the comments would describe behaviour that no longer exists.

For tests, I want a conversion of a 3.4 product definition that sets each of these fields to each listed value. It should assert that the 3.3 output carries the same-named member, covering every arm of every switch, including the long LimitationCategory and BuckingCriteria members. A second test should feed an undefined numeric value into one of the enums and assert that ArgumentOutOfRangeException is thrown. A third should cover a product matrix with BuckingCriteria left unspecified, pinning down what the default value maps to.